The credits scene is full of casts that add nothing. Every cloned text renderer is cast back to DXTextRenderer, the cloned top mask is cast back to DXObject, and the null passed when reading the crypted name tables is cast to string. This noise makes the scene harder to read and review, and it hides where a cast actually matters. The same clean-up is going on across the UI code. I want this file to read naturally without the casts, and to keep exactly the same layout, scaling and credit lists.

CreditsScene sets up its text renderers by taking the shared renderers from GameProjects.TextRenderers (GetTextRenderer06 and GetTextRenderer05) and cloning all of them except bodyRenderer, which it uses directly. It casts every Clone() result to DXTextRenderer before assigning it to headerRenderer, titleRenderer, largeNameRenderer, mediumNameRenderer and smallNameRenderer. It does the same when it builds bottomMask from topMask.Clone(), casting to DXObject. It also passes (string)null as the second argument to ZipSerializer.ReadCrypted for both name tables, then takes the first table out of the DXTableManager.

These casts only make sense if Clone() hands back something less specific than the type being cloned. That is the point I need to confirm before touching this file. The clean-up only compiles if Clone on DXTextRenderer and DXObject now returns the concrete type. The matching casts are also going away in CampaignMapScreen, which probably means the return type is settled elsewhere, but I still need to check those declarations. The (string)null case is different. It only matters if ReadCrypted has overloads where a bare null would be ambiguous, so I need to look at its overloads before I drop that cast.

I prefer deleting the casts over leaving them in place or putting in var. The fields already declare their types. A cast that the compiler can see is redundant only adds noise and hides the casts that really narrow a type. A compile failure after removal tells me immediately if an assumption is wrong, so this approach fails loudly rather than silently.

Behaviour has to stay the same. Each cloned renderer must still be a separate copy, because the code goes on to call Scale on largeNameRenderer and the other clones. Removing a cast doesn't change that; only a change in what Clone does could. bottomMask must still be a separate object so that setting its Top and a Z of 100000 leaves topMask alone. The name lists still come from column 2 of each table, de-duplicated and sorted, laid out in 3 and 5 columns. For the null argument, the risk is that a different overload gets picked silently, which is exactly why I want to check what ReadCrypted accepts. The other casts in this file, such as the as DXTableManager conversion, actually do something and stay.

No logic changes here, so the main check is that the project builds and the credits look exactly as before. A useful test would clone a text renderer, scale the clone, and confirm that the original shared renderer keeps its scale, and that the clone has the renderer's concrete type. A second test should confirm that both name tables still load through ReadCrypted with a null second argument.